The tablet controllers and the import models still use AutoMapper's old static API. Each request calls Mapper.CreateMap and then maps through the global Mapper. That API is gone in newer AutoMapper versions, so the project cannot move forward on that library. Re-registering the maps on every call is also fragile. The controllers and the import models should keep producing exactly the same pre-pick, verify-line and flat import output while using the supported instance-based AutoMapper configuration. Related to this, the pre-pick build call now takes a second argument, and this caller has to supply it.

Right now the pre-pick action builds the available pre-picks for the user's zones. It then queries in-process order details in those zones, or in no zone, ordered by header sequence and pick sequence. Before mapping, it registers two maps on the static Mapper: OrderDetail to SmPrePick with the per-member MapFrom rules, and ItemAlias to string via a.Value. It then maps the list with Mapper.Map. Static CreateMap is removed in current AutoMapper, and redefining global maps inside a request is poor practice anyway.

My plan is to build a local MapperConfiguration that holds the same two CreateMap calls, call CreateMapper, and map through that instance. The member rules move over unchanged, so the SmPrePick output should be identical. I considered one shared profile registered at startup. It would be cheaper per request, but it is a bigger restructuring. The local configuration mirrors what I'm doing in the verify controller and the import models, so the migration stays mechanical. The ItemAlias map is still needed because ItemAliases are mapped to a list of strings. BuildAvailablePrePicks now has a second parameter. This caller has no value for it, so I pass null. I still need to check how the service treats null there.

The other changes follow the same pattern. The verify mapping moves into a local configuration. The order-header-to-list converter can't call the static Mapper inside ConvertUsing, so it switches to the three-argument form and uses ctx.Mapper. A test should map a sample OrderDetail with aliases and notes and confirm the SmPrePick fields match the previous output. It should also assert that the configuration is valid.